The test project has several copies of the same helpers. Two tests each carry a private stub bus that feeds queries to a pool and records replies. Temp directories come from three places (AuthTests, ServerTests and ProtoBus). Polling waits are hand-written inline. DeviceServiceTests also rebuilds services from config sections with its own reflection code that copies the server's factory, so the tests can pass while real server startup fails. I want one shared bus, one temp-dir helper and one wait helper across the suite, and device services built exactly as the running server builds them.

DeviceServiceTests has its own nested Bus, a Module implementing IChannel<Message>. Send appends to a locked list. Query raises OnMessage and returns the last sent message with the query's SeqID. Set wraps a command-3 query. Published returns the payload of the last command-7 message whose two-element payload names the property. Beside it sits Until, which polls up to 200 times with a 50 ms sleep and then asserts the condition. MailTests has a near-identical BusStub without the lock. The suite gets temp directories from AuthTests.NewFolder, ServerTests.NewDir and ProtoBus.NewDir, which do the same job under three names.

The Create helper in DeviceServiceTests is the part I distrust most. It reads ServiceConfig.TypeName and looks the type up in the PlcService assembly, either by full name or by a public static TypeID field. It then picks the three-parameter constructor and chooses the config type from [XConfig] or from the constructor's second parameter. That is a second copy of how WelravikServer makes services. If the server's lookup changes or disagrees, for example over type='welravik', 'fluorpen2' or 'byte7', these tests keep going green on the copy. I'll call WelravikServer.CreateService(pool, xservice, path) instead. I still need to check that it is reachable from the test assembly and takes those arguments. A shared reflection helper would cut the duplication, but it would still be a copy, so I'm not doing that.

For the bus, ProtoBus already exposes Pool and Query. I'll move Set and Published onto it, with Published reading Sent under a lock, so DeviceServiceTests and MailTests can drop their stubs. NewDir and the polling wait will live on Bus next to FreePort, so every test class uses the same temp-dir and wait helpers. MailTests also exposes its sink SMTP settings, so the proxy test can write them instead of rebuilding the port and address by hand.

I need to check ProtoBus's Send and Query more closely. Services publish from their own threads, such as the PLC poll, the spectrum period and the fluorpen timer. Sent must therefore be written under the same lock Published reads, or the Until-style loops can fault while enumerating. Query also has to hand back the reply matching the SeqID, as both stubs did. Otherwise the GSM and mail command tests would read the wrong message.

The GSM test builds a second service on a fresh ProtoBus().Pool to show that the phone list survives a reload. That still works because each ProtoBus gives its own pool. The pen test deliberately skips Stop because PenService writes fluorpen.config on stop. I'm leaving that as it is. The byte7 test still wraps its first Set in a wait, because the fake board may not be ready right after Start.

The device tests keep their assertions unchanged, so they are the check. Values must reach the fakes, and published properties must appear: rh at 55.5, light1percent at 25.0, Ft at 1234 and the spectrum data. They must now do this with services made by the server's factory. That makes them cover the real lookup for classid, type and the config type. Mail tests should keep delivering to the sink through ProtoBus. The storage and fyto tests only switch to the shared NewDir, the proxy test also switches to the sink settings, and their assertions stay put.